The search routine for call records wraps nearly every `DecodeString(...)` result in an explicit `(string)` cast: message box text, the row-count label, the search-type and key-type comparisons, the table-name `Replace` calls and the date-format strings. The casts add nothing, make already long lines harder to scan, and hide which values are really strings. Please remove this noise so the method reads plainly. Search results, branch selection, date filtering and messages must behave exactly as before. This is part of a wider pass removing casts that do nothing across the project.

The search method builds per-key SQL queries and merges the results. It picks a branch by comparing `searchType` against three `DecodeString(...)` values. In each branch it strips part of the key to get a `tableName`, and it formats the from and to dates using a format string that also comes from `DecodeString`. Later it checks `keytype` against another decoded value. Almost everywhere the result is cast with `(string)`. In the same statements, other calls such as `DecodeString(500)` in the date concatenation and `DecodeString(78454)` in the query building already go uncast. The casting is inconsistent, not needed.

The cast only does nothing if `DecodeString` is declared to return `string`. The uncast concatenations do not prove that, because `+` with a string operand accepts any object. The first thing I have to confirm is the helper's declared return type. This matters most for the `==` and `!=` checks on `searchType`, `thirdSearchMode` and `keytype`. If the helper returned `object`, removing the cast would quietly turn a value comparison into a reference comparison, with only a compiler warning, and the branches would stop matching. The `MessageBox.Show` call would also bind to a different overload, or fail. If the return type is `string`, every one of these spots keeps the same overload and the same operator. `Replace(string, string)`, `DateTime.ToString(string)`, the `Text` setters and string equality all stay as they are.

I am not changing the helper's signature or wrapping these calls in something new. The method itself suggests that route, because the uncast uses already rely on the plain return value. Dropping the casts at the call sites is the smallest step that keeps behaviour the same. The same pass elsewhere in the project follows this approach. Designer code loses its casts on resource names and control names. Casts on `BeginTransaction`, `CreateCommand` and `ExecuteReader` go where the connection is already typed. An explicit `IDisposable` cast goes before `Dispose`. The tab accessors stop being cast. `PrefixFilter` now returns `TextMatchFilter` instead of `object`, so its caller no longer needs a cast either. Those are separate files, but they follow the same rule: remove a cast only where the static type already matches.

Within this method I leave alone everything that is not a cast. That includes the query strings, the `@value` parameter use, `Application.DoEvents()` in the third branch, the `MergeTables` calls, and the check that warns when `SearchKeys` is empty. The three date-filter blocks stay copies of one another, apart from the `Application.DoEvents()` call in the third. Merging them would be a separate change and would widen the review.

There are few edge cases beyond the return-type question. `searchValue != ""` and `endCellPattern == ""` compare against literals and are unaffected. The `thirdSearchMode != DecodeString(78880)` test has the same operator concern as the equality checks, so it depends on the same return-type confirmation. I need to be sure that no overload of `DecodeString` takes an argument that would now resolve differently. Since the calls all pass int literals, that looks unlikely, but I will check.

A test should lock in the behaviour, not the syntax. For each of the three search types, the branch that runs and the query text it builds should match what they were before. The date-filter clause should use the same formatted timestamps. The row-count label and the empty-keys message should show the same text. The project should compile without new warnings about possible unintended reference comparison, which would be the first sign that the return-type assumption was wrong.